The J16 test for a Z section drawn in profile mode only checks that each segment's length can be retyped. It never checks that a single fold angle can be retyped on a finished profile. A user who draws a Z and then types 45° into the angle box for the last segment should see that fold alone change. The first fold and all lengths should stay as they are, and the folding file should fold the last bend at 45°. The test should cover this for a Z that rises and for one that drops.

Today ZSectionDrawnInProfileModeIsFoldedBothWays draws a Z in profile mode and types 70 into the first or last segment's length box. It then checks the flat length and the hovered lengths, and after exiting profile mode it writes ProfileZ.pli. Both InlineData rows expect the second fold as "90" or "-90", the plain opposite of the first fold. Nothing exercises textBoxExtrusionAngle on an ended profile. A per-segment angle edit that is lost, or that spreads to the other fold, would go unnoticed.

I plan to extend the test rather than add a new one, because the drawn Z already gives me a finished three-segment profile with a known hovered state. Before the length check I keep the expected lengths in an array so I can reuse them. I select all in textBoxExtrusionAngle, which the last segment is probably still showing as hovered, type 45 and press Enter. Then I hover again and assert the full hovered strings: the first two keep 90° and the last shows 45°, with the lengths unchanged. The displayed angle is unsigned, so one assertion covers both the rising and the falling case.

The .pli expectation for the second fold changes to "45" for the rise of 50 and "-45" for the drop of -50. That pins down that the typed angle keeps the fold's direction and reaches the folding file, not just the display. If the app loses the sign, or edits the wrong fold, one of the two cases should fail. The doc comment needs updating to describe the new step. I need to check that hovering segment 1 doesn't leave the angle box bound to a different segment.